Importing keywords from a text file creates duplicates when the same keyword appears with extra spaces, and whitespace-only lines are not treated as blank. Running several keyword batches seems to re-queue earlier batches' work. When the PC option is selected, the ranking shows up in the wrong grid column. Imports and results should be clean and correct.

In the text import, each line goes through `keys.Add(line.Replace("'", ""))` before trimming, but `CeateTabletj` receives the trimmed value. So " 茶叶 " and "茶叶" are different keys and both store "茶叶". The blank check is `line == ""`, so a line of only spaces passes it. I will dedupe on the trimmed text and test `line.Trim() == ""`. Then all blank and space-only lines map to the single key "" and are skipped. I need to update the comment above it too. A test should import "茶叶", " 茶叶 ", empty lines, a space-only line and a repeat, and expect exactly 茶叶 and 咖啡豆, in both the grid and main.bin.

In the loop over `maxlist`, `listmission` is filled for each `kkey` but never reset, so it probably carries tasks from earlier batches into later ones. I will make it a fresh list at the start of each batch, rather than clearing it, because a clear could empty a list that earlier batch work still holds. The code that uses `listmission` after the loop still needs a look.

In the `pc2.Checked` branch, the row is written as `aba.pm` then "无排名". The ranking belongs in the fourth column and "无排名" in the third, so I swap the two.